The test suite carries a CRC16 test that checks the checksum helper directly against a hand-built Modbus frame. Along with a few other narrow tests being dropped from the suite, it should go, so the suite keeps only the tests we still want to maintain.

Today Crc16OfAKnownFrame builds a Modbus "read 10 registers from 0" request with the CRC bytes C5 CD appended, low byte first. It checks that CRC16.DataCRC accepts the frame over 8 bytes. It checks that CRC16.ConCRC over the first 6 bytes of a zero-padded copy produces the same frame. It then flips one payload byte and expects DataCRC to reject the frame. It is a pure unit test of a byte-level helper, while its neighbours, such as PropertyEditSavedByPostLandsInMachineManger, exercise the application's own flows. Alongside it, the sync-form test, the report-upload test and the reflection helper Call are leaving other test files, so this is one part of the same pruning.

I am simply deleting the test rather than rewriting it, because nothing here needs replacing. The surrounding [Fact] tests stay as they are. What I still need to check is whether anything else in this file, such as a using directive or a helper, existed only to serve this test. If so, it should be removed too. After that, the remaining tests should still build and pass on their own.